During registration, the family name is never sent to the server. The password from reg_pw goes in that slot as well as in its own password slot. This happens whether or not the user opts into cloud storage. Registered accounts should carry the family name the user typed, and the password should not be sent in a second field.

Both registration branches build the request the same way. When WantToCloudPicker.SelectedIndex is 1 the code calls LoginPostRequest, and otherwise it calls Reg_PostRequest_NoCloud. Each call passes address, gender_string and username.Text, then reg_pw.Text, then reg_email.Text, then reg_pw.Text again. The fourth argument sits between the username and the email, and it is probably meant to be the family name. Instead it receives the password, so every account is stored with the password as its surname. The fix is to pass family_name.Text in that position in both calls. Everything else stays as it is: the same methods, the "yes" and "no" cloud flags, and the plant, country and coordinate arguments.

I still need to check the parameter order in the signatures of LoginPostRequest and Reg_PostRequest_NoCloud, to confirm that the fourth parameter really is the family name. I also need to confirm that a family_name entry exists on the page. A test should submit the form once for each picker choice and assert that the family-name field in the request equals what was typed and not the password.